The lookup of a single grace period by reference number shares the grace_periods path with the operation that lists them all, and the two differ only by a query variable, which WCF probably cannot tell apart. Fetching one grace period by reference should get its own unambiguous address.

Right now RetrieveGracePeriodByReference is mapped with the UriTemplate "grace_periods?referenceNumber={referenceNumber}", and the doc comment says the next operation uses the same grace_periods path. The two templates have an equivalent path and are told apart only by a query string with a variable value rather than a literal. WCF's template dispatch probably rejects that combination when the host loads, or at best routes the request unpredictably. Adding a literal query value would not fit, since the reference number is the varying part. So I will move the reference number into the path as "grace_periods/{referenceNumber}". That gives a distinct path segment while keeping the resource under grace_periods. The comment should say what the operation is, not explain the old ambiguity.

The signature and the Json response format stay as they are. Any client that builds the query-string URL needs to switch to the path form, so I still need to search callers and any docs. A reference number containing a slash or other reserved characters must be URL-encoded. A test should confirm three things: the service host starts, GET grace_periods/{ref} returns one GracePeriodDTO, and a plain grace_periods request still reaches the list operation.